When a grid reveals its children one after another, hiding a child before its turn does not stop it: it still pops in when its delay ends. A child hidden early should stay hidden, and the others should still appear on schedule.

The delayed show in the animation driver builds a sequence of a delay and the tween itself, then starts it with gameObject.StartTween(tween) without storing it in m_tween. The comment there admits that Complete and Cancel on m_tween cannot reach it. Hide probably stops the running show through m_tween, so the pending delayed show survives and activates the object later. Checking visibility when the delay ends would be another fix, but it adds a second path. Starting the sequence with ref m_tween puts it under the same Complete and Cancel handling as any other tween.

Once the tween can be cancelled, the completer must still finish. Otherwise anything awaiting the returned future hangs. So externCancel completes it, just as externComplete does.

The grid test should pin down the timing. It steps 0.05 so only the first child is active, then hides the second. After the next 0.1 step, the second must still be inactive. After the following 0.1 step, the third must be active while the second stays hidden. This shows that hiding one child leaves its siblings' schedules alone.